UI tests that press a button on screen repeat the same two steps each time: send a click through the event system, then advance one engine frame. One test in the world tests skips the frame step. Clicking a named UI object should be a single, uniform step in tests, like pressing an input already is, so results don't depend on who remembered the frame.

Right now the world and combat tests click a button by calling EventSystem.current.Click(Go(name)) and then Engine.Frame(). The Continue, Retry and Main Menu clicks and one of the Cards clicks follow that pair. The status-screen test clicks Cards without advancing a frame, then asserts that StatusPanel is gone and CardInventoryPanel exists. GameTest already has Press, which ends with Engine.Frame(), so a matching click helper belongs there. I'll fully qualify UnityEngine.EventSystems.EventSystem so the base class doesn't need another using. Every call site then becomes a one-line call that takes the object's name. Inlining a Frame at the one odd site would also fix it, but the next test written by hand could drop the frame again.

The status-screen test now gets an extra frame after the click. Its checks that StatusPanel is gone and CardInventoryPanel is present should probably still hold after that frame, but it needs a run to confirm. The other call sites keep exactly the same behavior. The EventSystems using in the test files may now be unused and is worth a look. The existing assertions on Scene and on the panels are what the refactor has to keep passing.